In the garage, when I browse to a car that isn't the one I currently drive, the colour swatches highlight the colours of my current car instead of the car on screen. Choosing a colour already applies to the car being browsed, so the highlight disagrees with what actually gets saved. The main, secondary and wheel colour pickers should show the stored colours of the browsed car.

Right now `ChooseColor` writes to `GaragePanel.selectedCarID`, and its doc comment says so. `UpdateVisual` does something different. It decides which swatch gets `isChose` and `isSelected` by comparing `col.colorID` with `PlayerPrefs` keys built from `GaragePanel.currentCarID`. That applies to `carMainColor`, `carSecondaryColor` and `carWheelsColor`. While the player browses a car other than the current one, the highlight therefore shows another car's saved colour, even though a click changes the browsed car. The fix is to build all three keys in `UpdateVisual` from `selectedCarID`, so the read matches the write. I'll also reword the summary, since the mismatch it warns about goes away. I could instead have `ChooseColor` write to `currentCarID`, but that would stop players recolouring cars they are only previewing. That looks like the intended behaviour, given where the write already goes.

Edge case: a browsed car with no saved colour. `GetInt` returns 0, so the swatch with ID 0 gets highlighted, the same fallback as before. I still need to check that `UpdateVisual` runs again whenever `selectedCarID` changes; otherwise the highlight goes stale while browsing. A test should set different colours for two cars, browse to the non-current one, and check that the highlighted swatch in each category matches that car's saved value.